When a season ends and the player is owed rewards for several seasonal tiers, the season is marked as changed every time one of those rewards is opened, not once after all of them. If non-seasonal league rewards are already waiting when the season ends and no seasonal reward is owed, the season is never marked as changed at all. The reward window also keeps showing the soft or hard amount from the previous reward when the next one doesn't include that currency. The season should change exactly once, after the last seasonal reward, and amounts should be accurate.

Right now SeasonCompleteImplementation walks every league through ForEachLeague and queues a reward for each seasonal tier up to the best one reached. It then decides whether anything is owed by checking whether RewardForLeagueQueue is non-empty at all. That check doesn't separate what this method just queued from what was already in the queue. Pending non-seasonal league rewards can make the queue look non-empty even when no seasonal reward was added. In that case the code skips the branch that resets BestReachedSeasonalLeague and calls MarkSeasonAsChanged. It relies on a seasonal reward to do that later, but none exists. I'll record the queue count before the loop and compare against it, so only rewards queued here count as "owed".

The second problem is in the claim path. Whenever the reward being shown has changeSeasonAfterClaim set, the code resets BestReachedSeasonalLeague and calls MarkSeasonAsChanged. That happens once per seasonal reward opened, and the comment there says so. With several tiers paid out, the season gets marked as changed several times over. I'd rather not add a separate counter or flag to track this. The queue already holds the answer: if nothing left in RewardForLeagueQueue has changeSeasonAfterClaim, this is the last seasonal reward. A Linq Any over the queue expresses that directly, so I need the System.Linq import. This assumes the current reward has already been taken off the queue by the time the claim code runs. I still need to confirm that in ReceiveRewards, because otherwise the check would never pass. Non-seasonal rewards mixed into the queue don't affect the check, since only the flag matters.

While in the display code I noticed that SoftAmount and HardAmount are only written inside the loop over leagueSettings.rewards. A reward with only one currency type therefore leaves the other label showing whatever the previous reward set. Setting both to "0" before the loop fixes that cheaply. The currency itself is still added through AddCurrencyValue exactly as before.

A test should reach two or more seasonal tiers, end the season, and open each reward. It should check that the season is marked as changed exactly once, and only after the last one. A second test should leave a non-seasonal reward queued and then end a season with no seasonal tier reached; the season should still be marked as changed immediately. A third should check that a soft-only reward shown after a hard one displays "0" for the hard amount.